The equipment-tip and goods code is full of casts that do nothing, such as converting values that already have the needed type. They make the quantity stepping and hand-type checks harder to read. Remove them without changing any behaviour.

In the quantity step, BuyNum grows by 10 raised to (digit count minus one), clamped to MaxBuyNum. The exponent `length - 1` is cast to double before `Math.Pow`. An int already widens to double implicitly, so that inner cast can go. The outer `(int)` on the result has to stay, because `Pow` returns a double. The backpack-mode switch casts `GoodVOLogic.GetGoodsActionNameByID` to int. Other call sites also cast the same call to int before assigning it to an int, so they don't show whether it already returns int. I still need to confirm its signature, because if it returned an enum, cases 2 and 3 would stop compiling.

I'm doing this as a sweep across related files rather than a one-off fix. That covers the same action-name casts in the tip classes, the `ExtPropIndexes` comparisons, the colour literals and the `Instantiate` results. Checks should confirm that a quantity of 7 still steps by 1, 45 by 10 and 300 by 100, that the MaxBuyNum clamp holds, and that action values 2 and 3 still take the same branch.